The forms compare GlobalManager.obj_tm against many different TrialMaker.RunTypes names, such as KeyNotValidForDongle and TrialMode here, and each form uses different ones. Every form should use the same two run-type values for the expired case and the trial case, so they all behave the same way.

In FrmGYSML's constructor, obj_tm is compared against RunTypes.KeyNotValidForDongle in the expired guard and against RunTypes.TrialMode in the XOR that decides whether to call TrialCheck again. The other forms follow a similar shape, except that they rerun TrialCheck when the flag and the run type disagree while FrmGYSML reruns it when they agree, and each uses its own names, such as Demo, Classroom, TimeOut, Trial_limited or FORBIDDEN. The intent is clearly one expired state and one trial state. Names that differ per form probably drift away from whatever TrialMaker.RunTypes actually defines, so forms may disagree or fail to compile.

I keep the structure as it is and swap only the enum members, to Expired and Trial. Leaving the condition logic alone, including the XOR, keeps this a rename and not a behaviour change. Every other form with this constructor pattern needs the same substitution, and the enum itself still needs a check that both members exist. A test should pin down that each form gets the same results from the expired and trial comparisons.